The generated Java binding wrappers for the camera command interface cast every Java-backed argument and return value to IJavaObject before turning it into a JNI handle or a JValue. The affected values include command senders, command results, gateways, settings and field values. The casts add noise to code that is already hard to read, and they hint that conversion would fail without them, which misleads anyone maintaining the bindings. I want these call sites written plainly, without the redundant casts. Behaviour must stay exactly the same, including null values passing through as null handles.

Today the ICameraCommand invoker marshals both ways with explicit casts. The native callbacks fetch the managed peer with GetObject and call Execute with a BleCommandSender, a GpControlHttpCommandSender or a LegacyCameraCommandSender. They then hand the CameraCommandResult back through JNIEnv.ToLocalJniHandle((IJavaObject) ...). In the other direction, each managed Execute overload stackallocs a single JValue slot and fills it with new JValue((IJavaObject) p0) before CallObjectMethod. The same pattern appears in the camera class's getters and FindCommand/FindSetting callbacks, in the CameraDefinition field setters, and in a constructor that packs a command plus an int.

The casts buy nothing as far as I can tell. The sender and result types are bound Java classes, so they probably already convert implicitly to IJavaObject. In that case the compiler selects the IJavaObject-taking overload of ToLocalJniHandle and of the JValue constructor without any help. A cast that only restates an implicit reference conversion has no runtime effect. It is just clutter, and worse, it suggests there is an overload problem when there isn't. So the fix is simply to drop the cast at each call site. I won't add wrapper helpers or change overloads.

The one thing I need to be careful about is overload resolution on JValue, which has several constructors. Without the cast, each argument must still bind to the IJavaObject constructor and not slide into some other overload through a user-defined implicit conversion. Java.Lang.Object's conversions to primitives are probably explicit rather than implicit, so no ambiguity should arise. Still, the build has to confirm that every site resolves the same way it did before. The same check applies to ToLocalJniHandle for the EnumSet, GpSetupGateway and GpVersion values in the other wrappers.

Null is the other edge case. Several comments say a missing command, setting or gateway goes back to Java as a null handle. A null reference of a class type converts implicitly to IJavaObject just as well as a cast null does, so the null path keeps working. That does make the comments that credit the cast with null handling inaccurate. In the FindSetting callback I am rewording the comment to drop the mention of the cast. The SetupGateway callback comment still attributes null handling to the IJavaObject cast, so it needs a look and should be reworded to match.

Beyond this invoker file, the same cleanup has to go through the other binding wrappers that use the pattern. That covers the camera class callbacks, the CameraDefinition static and instance field setters (which keep their try/finally around SetField), and the command-operation constructor's parameter packing. Doing them together keeps the generated style consistent, so nobody has to wonder why some sites cast and others don't.

For tests, the compile itself is the main guard, since overload selection is what could change. Beyond that, I want one test that calls each Execute overload with a real sender and checks that a CameraCommandResult comes back. Another should drive the native callback path with a command whose Execute returns null and check that the returned handle is IntPtr.Zero. Similar checks belong on FindCommand and FindSetting with an unknown key, and on setting GpVersion to null, so that the null-to-null-handle behaviour is pinned down independently of how the conversion is spelled.